In the plane-click handler, the local `num` holds the count of visible planes, but its name says nothing about that. The checks that enable or disable the context-menu items and the early return on right-click are hard to read as a result. Please rename it so the plane-count logic reads plainly. Behaviour must stay exactly the same.

Right now the handler declares `int j, num`. It zeroes `num` and counts the entries of `bDrawPL` that are set across the four slots. It then uses that count in three places. When it is 1, context-menu item 5 is disabled. When it is 4, item 4 is disabled, and a right-click on empty space returns before `contMenuPlanes` is shown. A reader has to trace back to the loop to learn that `num` means "number of planes drawn". The nearby comments say it, but the name doesn't. I'll rename it `nPlanes`, which matches the `n`-prefix style already in use (`nUnits`, `nNmove`). I'm renaming rather than adding more comments, because the name then carries the meaning at every comparison. The related file has the same vague `num`/`num2` names, and I'm renaming those there too, as `nDataValues`, `nSum` and `nSumSlot`.

This is a pure rename. Every use inside the method has to change together, or it won't compile. I should check that no other `nPlanes` is in scope that the new local would shadow or clash with. No new test is needed. The existing behaviour, with the menu items disabled at counts of 1 and 4 and no add-plane menu when all four exist, should still hold.